OperationResult carries an index and a timestamp that no caller reads or relies on. It should hold only what consumers actually use, the result value and any exception. That keeps the multi-target result type lean and easier to reason about while the job tests are written.

OperationResult currently stores m_index and m_time from its constructor and exposes them through the Index and Time properties. It also stores the ResultValue and the Exception. The aggregation helper GetResultFromOperationResultCollection, which picks the worst result, only looks at Result. Index and Time seem to be dead weight. I still need to search the whole project for any reader of Index or Time before I drop them. The doc comment on the helper is also worded confusingly, so I'll remove it rather than carry it forward.

I'll keep the four-argument constructor signature unchanged so existing construction sites keep compiling. The index and time arguments will simply be ignored. Trimming the signature as well would be neater, but it would ripple through every caller. That can come later.

Result and Exception must behave exactly as before. Tests should check that a constructed OperationResult still returns the same Result and Exception, and that the worst-result aggregation is unchanged across mixed outcomes.